Several local names in the codebase are misspelled. In this file, the pattern variable for the asset-change document is spelled "zmenaMajteku" instead of "zmenaMajetku". Similar typos appear elsewhere, such as "poccet", "messicDo" and "kontorolaHistorieTextChyby". These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this branch the code creates a document with Doklad.Poridit(rada). It pattern-matches the result against Aplikace.ZmenaMajetku into a local named zmenaMajteku, which has the "e" and "t" transposed. If the match fails, it appends the "Změnový doklad nejde vytvořit" message to chybovaHlaska. If it succeeds, it sets JeDrobny from majetek.JeDrobny, sets Popis from txtboxPoznamka.Data, and adds a new RadekZmenaMajetku to Radky. The misspelling does not match the type name, so a search for "zmenaMajetku" misses these uses.

The variable is local to this pattern scope, so I only rename it at the declaration and its four uses. I change no logic, and I do not touch the redundant if/else around JeDrobny, because mixing cleanup into a rename hides intent. Other files get the same kind of rename, including a tuple element name, a private field, and the locals fondts and ddescription. The tuple element on GetInvoiceCountAndNumbers is part of a public signature, so callers that use .poccet probably still need a look. Compilation is the real test here, and existing tests should pass unchanged.